Chaining fades from a completion callback does not work: if the callback passed to a fade starts another fade with its own callback, that new callback is lost and never fires. Callers need to sequence fades, for example fade out, swap content, then fade in.

Right now Update invokes onComplete first, then sets onComplete to null and callbackNextFrame to false. When the callback calls FadeIn or FadeOut, those methods store the new onComplete. Control then returns to Update, which wipes out that new callback and the flag. So the second fade runs without its callback. I will copy the field to a local, clear onComplete and callbackNextFrame, and only then invoke the local. Anything the callback assigns then survives. Clearing after the call, but only when the field is unchanged, would also work. Clearing first is simpler, though.

Related edge case: a fade can start while a previous fade's callback is still pending, meaning callbackNextFrame is true. That stale flag would fire the new callback on the next Update, before the new tween has even run. So FadeIn and FadeOut should reset callbackNextFrame to false. Tests should check that a callback which starts a second fade with its own callback sees that second callback fire once, after the second tween stops. They should also check that restarting a fade while a callback is pending does not fire early.